When a scenario action turns a module off, the reactor and cooling parts still get pushed toward running. Their I/O routes close, yet they are marked as not needing a manual cold start, flagged as requested on, and have their extended function flags cleared. A "turn off" step should leave reactor and cooling modules alone instead of half-starting them, so scenario shutdowns behave as authored.

The action already honours turnOn for the socket side. For both the reactor and the cooling module it sets the socket's input/output route flags to 0b11 or 0b00 depending on turnOn and refreshes the socket options. After that, though, three lines run with no condition: ManualColdStartRequired = false, turnOnRequested = true, and ClearExtendedFunctionFlags(). The existing comment even says these are forced toward running when turnOn is false. So a shutdown closes the routes but still asks the module to start, which is the bug.

The fix I want is the narrowest one. I'll put those three calls behind turnOn in both the reactor and the cooling branch, keeping the socket handling and the later storage drop as they are. I considered making the off path set turnOnRequested = false or restore the cold-start requirement. That would add new behaviour I can't justify from here, so on turn-off I'll leave the module's own state untouched. The comment changes to match. A test should check two things. First, turning off leaves turnOnRequested, ManualColdStartRequired and the extended flags as they were on both module types. Second, turning on still sets them as before.